Each BLE connect call adds its connectors to the ones from earlier calls and never drops them. Old device connections stay open, and the success check after connecting can count stale endpoints. It should cover only the endpoints the current call connected. The failure log should also record the exception properly and name the Bluetooth address that failed.

Today `leConnectors` only grows. Every connect call appends new `BLEConnector` instances, and the doc comment says disconnect and status checks cover all earlier ones. A reconnect to the same device therefore keeps the old connectors, and their devices, alive. The status check also looks at endpoints from a previous call, so it can report success because of an earlier connection. My fix is to call `DisconnectBLEDevicesAsync` and then clear the list once `GetLeAddresses` returns, before any new connector tasks start. If the address lookup throws, the earlier connectors are left alone. I tear down rather than reuse connectors by address because the connector itself now releases `leDevice` on every retry, so starting clean is simpler. I will update the field comment to match.

The catch block passes the exception as a message argument rather than as the exception. I will use the exception-first overload, as the connector's own log calls now do, and add `bluetoothAddress` to the message.

A test should connect twice in a row. It should check that the list holds only the second call's connectors and that the first call's connectors were disconnected.